Converting an ExtraServerType to a code string and parsing that string back does not round-trip for the e-mail server. The code "EMAIL_TRANSFER" parses as Unbekannt. It should map back to EMAIL_TRANSFER, and the existing "E-Mail-Transfer" text should keep working.

The reverse lookup in the Konstanten code matches the string exactly and case-sensitively. It maps "GKV", "DSRV", "OSTC" and so on to their enum values, and maps "E-Mail-Transfer" to EMAIL_TRANSFER. That last one is the Description text. The overload above it produces "EMAIL_TRANSFER" for the same enum value. That string falls to the discard arm, so feeding the overload's own output back in yields Unbekannt. The comment even records this mismatch.

I could switch the forward overload to emit "E-Mail-Transfer". Stored or transmitted codes probably already use "EMAIL_TRANSFER", though, and existing inputs may use the Description text. So I'll accept both forms in the switch and leave the forward direction untouched.

Exact, case-sensitive matching stays as it is, and null still gives Unbekannt. The comment needs updating to say both forms are accepted.

A test should check three things:
- Round-tripping EMAIL_TRANSFER through both overloads returns EMAIL_TRANSFER.
- "E-Mail-Transfer" still parses to EMAIL_TRANSFER.
- "email_transfer" still gives Unbekannt.